CADE_CF_Scorporato does not say which routine fills it, so readers cannot tell where its birth data comes from, and Sesso has no description. Document both, and have the file import Common.Entità and Common.Persone while the project still builds.

Today CADE_CF_Scorporato is documented only as data from a verified codice fiscale, and it notes that an omocodia code does not count as valid. DataNascita is a DateOnly. Sesso is a bare string that defaults to "" and has no comment at all. I add one line to the existing summary saying the birth data is decoded from a personal code by ScorporaCF_Personale, so the link sits where tooltips show it. I give Sesso a short comment that names the field. A separate remarks block would be heavier than needed. Nothing in the class's behaviour changes.

The risk is the two new using directives. Common.Persone has no types in the build, so the directive only compiles because the project declares that namespace as an empty placeholder. I still need to check that Common.Entità resolves too. The check is simply that the project builds without unresolved-namespace errors and that Sesso still defaults to "".